Each store that keeps a list in a shared JSON file repeats the same lock, load, change and save steps by hand. Saving a report's chosen columns should use one common add-or-replace path, so every store behaves alike and the locking cannot drift between them.

Today SavedReportColumns locks on typeof(UserReportColumn), loads the list, removes every entry whose ReportID matches case-insensitively, appends the new entry and saves. The licence, scope and report stores do the same thing with small differences. I am moving the shared step into JsonStore as a generic add-or-replace. It locks on typeof(T), which is still UserReportColumn here, so the lock these callers share does not change. I prefer this to keeping the copies, because the type-lock convention then sits in one place.

The semantics change slightly. The helper replaces the first match in place, where the old code appended at the end and removed all matches. If the file already holds duplicate entries for one id, later ones now survive. The entry also keeps its position, which probably matters to no reader that looks columns up by id, but the getter needs a look. A test should check that a second save for the same id, even with different casing, leaves one entry with the new columns and leaves other reports alone.